The channel and frequency values typed into the tool are range-checked as parsed integers, but the raw text is what goes out. Input like " +007" passes the check and is sent verbatim, with its spaces, sign or leading zeros. Commands and the stored parameter-check string should carry the plain number that was actually validated.

Right now the parameter-check routine parses textbox_Frep.Text with int.TryParse into checkValue, falling back to -1 so the range check rejects it. It then appends the raw textbox_Frep.Text, or textbox_RxFrep.Text for the receive field, to itemChelCheckStr. int.TryParse accepts leading zeros, signs and surrounding whitespace, so the validated value and the emitted text can differ. The comment above the parse states this as intended. It isn't, because downstream code compares or sends that string, and the device gets whatever the user typed.

The fix is to append checkValue.ToString() in the 2.4G branch, the other-type branch and the RX branch, and to update the comment to match. The alternative is to reject non-canonical text outright. That is stricter than the range check and would change what users can enter. Normalizing keeps the accepted inputs the same and only cleans the output. The send paths in the other file build RFCH, TFRQ and RFRQ from the raw text too, so they switch to i.ToString() in step. A test should confirm that " +007" becomes "7" in both the check string and the AT command, and that out-of-range or unparsable input is still rejected.